In the report designer, importing a layout is lost as soon as the original designer window closes. From a report's settings I open the designer, import a .repx file (this opens a second designer), and close that one, which stores the imported layout. When I then close the first designer without having touched it, it writes its own layout back over the import, for example the Standard template. Closing a designer the user did not change should never replace a layout that another designer stored in the meantime. An import should survive.

Today ReportDesigner_FormClosing serialises the design panel's report with SaveLayout whenever a matching tblSMReport row exists. It then writes that into oleReport, dtmDateModified and strSize of the matching tblSMReport row, whether or not anything changed. With two designers open for the same report, whichever closes last wins. In the import flow that is the original, untouched designer, so it puts back the layout it opened with and the imported one is lost.

My plan is for the designer to remember, on Load, the oleReport value stored for its report, looked up by _DesignPanel.Report.Name with quotes escaped. On closing, if the freshly saved bytes equal that remembered layout, it skips the write. I could track a modified flag on the design panel instead, but deciding what counts as a change inside the designer is murkier than a byte comparison against what was actually stored. Making the import close the originating designer would change what the user sees. The comparison also keeps dtmDateModified from moving when nothing changed.

Edge cases: when the report has no stored layout yet (DBNull), the remembered value is not a Byte array, so the write still happens. That matters because the first close is what stores the Standard template for the sample report. The lookup at Load uses the report's Name, while closing prefers _strReportName. I'm relying on every caller naming the report after it and should confirm that. I also assume SaveLayout of an unchanged report reproduces the stored bytes exactly, since those bytes came from the same call. That needs a quick check, otherwise the guard never fires.

The test should open the designer once and close it to store the Standard layout. It then writes an XtraReport_Table layout to a file, opens the designer again and imports the file through the Opening helper. It closes the new designer and asserts that the stored layout now differs from Standard. Finally it closes the original designer and asserts that the stored layout is still the imported one. While I'm in this test class I'll switch the two control lookups to the Descendants helper and drop the local AllControls. Descendants probably lives in shared test code, which I still need to confirm.